The converter and plugin code is built against ZWCAD's API (ZwSoft.ZwCAD namespaces) and cannot run inside AutoCAD. We want it to build against and run on AutoCAD's .NET API while converting section lines and geometry the same way it does today.

The DA40 section line generator accepts ZWCAD geometry types in AddDirectionAngle and AddPoint, namely ZwSoft.ZwCAD.Geometry.Vector2d and Point2d. The method bodies only read X and Y, or pass the vector to CADGraphicsConverter.FromCADVector. The port to AutoCAD therefore means switching these fully qualified parameter types to Autodesk.AutoCAD.Geometry. The formatting, and the wrapping of the angle measured from the Y axis, stay as they are. I keep the fully qualified names rather than a using directive. MyUtilities.Geometry also defines Vector2d and Point2d, and an unqualified name could resolve to the wrong type. Other files in the port handle that same clash with explicit alias directives.

The rest of the port touches more code. CADGraphicsConverter's FromCADVector overloads probably need to accept the AutoCAD type, which I still need to check. Runtime.Exception catch clauses and the imports in every file need updating, and debug layer references are being renamed along the way. A test should confirm that AddPoint output and AddDirectionAngle output stay the same for the same inputs under AutoCAD types.